PELBENORConvert.ToDecimal gives different results depending on the machine's culture. On an en-US machine "2.45" no longer parses as 2.45, because dots are turned into commas first. The conversion should read such strings the same way under any current culture, and a test should lock this in.

Right now ToDecimal swaps every '.' in the input for ',' and then calls Decimal.TryParse with the current culture. Under a Norwegian culture the comma is the decimal separator, so "2.45" becomes 2,45, and with decimals 1 and AwayFromZero it rounds to 2.5. Under en-US the comma is a group separator, so the same string probably parses as 245, or fails and returns onFail. The function's meaning silently depends on the thread culture. The dot-to-comma swap already assumes a comma decimal separator, so the fix I want is to parse with nb-NO and NumberStyles.Number every time. Changing the process culture or removing the swap would alter other behaviour. The comment should say that Norwegian is used no matter what the current culture is. Empty input still returns onFail unrounded.

In the test I switch CurrentCulture to en-US, assert that ToDecimal("2.45", 0, 1, MidpointRounding.AwayFromZero) gives 2.5m, and restore the original culture in a finally block so the other assertions are not affected.